When a node is added before the first node of a free-form shape (the case with no previous node), the undo-action setup works only because of a hidden coupling. The variable holding the following node is quietly reused to hold the first node, and a later lookup depends on that. The code should say directly which node it looks up, with no change in behaviour.

Right now, when `tag.Item2` has no value, `SheetDrawingController` creates the adding node before `tag.Item1`, clears `node1` and overwrites `node2` with `tag.Item1`. Much later, in the branch taken when `node1` is null, it calls `builder.GetIndexes(node2.Value, …)`. That is correct only because of the earlier reassignment. So `node2` stops meaning `tag.Item3` in that path, and the `.Value` on a nullable is justified only by a comment that points back up the method. If anyone edits either spot alone, this silently breaks.

I'll stop reassigning `node2` and have the null-`node1` branch pass `tag.Item1` straight to `GetIndexes`. Then `node2` always keeps its original meaning, and the lookup no longer leans on a nullable. I'll also reword both comments to match. Before I do this, I still need to check the code between the two spots. If anything there reads `node2` on the no-previous-node path, it currently sees `Item1` and would see `Item3` instead. A test should insert before the first node and confirm that the resulting `ShapeActionsCommand` gets the same `pathIndex`, `segIndex` (-1) and `segIndex2` as before.